On the temperature settings form, each setpoint box (day, night and setback heating and cooling, the minimum and maximum relative correction, and the minimum user setpoint) locks the form while it sends a value. If anything fails during that send, the lock is never released. From then on, any other code that locks the form waits forever, and the settings screen or background work hangs. I want the lock released every time, whether the write succeeds or fails. A failure should still show up as an error, but it should never leave the form stuck.

Each setpoint box has two commit paths. One runs from its KeyDown handler, and the other runs when focus leaves the box. Both paths follow the same pattern. They parse the text with Convert.ToDouble and check the allowed window, for example at most 199.99 and above -200.0, or at most 0.0 for the minimum relative correction. They then call Monitor.Enter(this), scale the value to hundredths with Convert.ToInt64, and call SetMaskValue(65535L, val, register) with registers 14 through 19, 32, 33 or 34. After that they store the accepted text in lastvalue, valueminreltempcorr or valuemaxreltempcorr, call Monitor.Exit(this) and return. The exit is only reached when nothing between Enter and Exit throws.

That is the flaw. If SetMaskValue throws, or the scaling throws, control jumps past Monitor.Exit(this) and the form stays locked. SetMaskValue probably talks to the device or a shared buffer, so a failure there is realistic. The comment says the form instance is the lock object and serializes writes against any other code that also locks the form. Any such code will then block for good, and the UI thread may be part of that. The throwing thread itself can re-enter, because Monitor is reentrant, which can hide the problem during testing on the UI thread.

The fix is to put everything between Enter and Exit in a try block and move Monitor.Exit(this) into a finally block. Monitor.Enter stays outside the try, so an Enter that fails never leads to an Exit on a lock that was never taken. A C# lock statement would do the same thing in fewer lines. I am keeping the explicit Enter and finally so that each handler keeps its current shape. I am also leaving the inner statements at their current indentation so the edit touches only the lock handling. I am not changing the lock target to a private object. Other code relies on locking the form itself, and changing the target would quietly break that coordination.

The early return comes after the finally block, and the finally block still runs before it, so the success path keeps its behavior: it writes, updates the snapshot and returns. On failure the snapshot assignment is skipped because it comes after SetMaskValue. The snapshot then keeps the last value actually sent, which matches what the comments say the revert logic expects. The exception still propagates unchanged. Whatever catches it around these handlers, if anything does, still needs a look, but that is outside this change. The range check and the message box stay outside the lock, as they are now.

There are eighteen places to change, one pair per box across nine boxes. I will go through every Monitor.Enter(this) on this form so none is left unprotected. I should also search the rest of the project for other Enter and Exit pairs on the form that may have the same problem.

A test should make SetMaskValue throw, for example through a failing transport. It should trigger both the KeyDown path and the leave path for at least one box, then check from a different thread that Monitor.TryEnter on the form succeeds right away. It should also check that the snapshot field still holds the previous accepted text, and that a normal commit still calls SetMaskValue with the scaled value and register, for example -2.5 in the minimum relative correction box becoming 250 on register 32.